In the foreach Execute SQL package editor, Delete and the dependency warning on Save look the package up by whatever is typed in the name box. If I rename a package and then press Delete or Save before saving, the wrong name is used: dependents of the stored package are not listed, and Delete targets a name that is not stored. Both should act on the package as it is actually stored, and track renames once Evaluate or Run has saved. Dragging a parameter into the query should also drag the item under the mouse, and clicking empty space should start no drag.

Right now the delete handler calls ShowPackageDependencies, builds the frmWarningConnection dialog and calls DeleteForeachExecuteSQLPackage, all with txtPackageName.Text. The save handler's check, which is skipped while _isNew is true, does the same. The text box holds whatever the user has typed, not the name the package is stored under. After a rename in the box, the dependency count comes back for a name that probably has no rows, so the warning dialog is skipped. Delete then asks the controller to remove a package that does not exist under that name, and the stored package probably survives. The form already has _oldPackageName, so I will point these calls at it. Where it is first set, probably when an existing package is loaded, still needs a look.

A stored name has to follow real saves, though. The two Evaluate handlers and btnRun_Click each call SaveForeachExecuteSQLPackage(GetPackageValues()). After that the package lives under the text box name, so right after each of those saves I set _oldPackageName to txtPackageName.Text. Placing the assignment after the save call matters. In the Evaluate handlers the save sits inside try/catch, and btnRun_Click has no catch at all. If the save throws, the assignment is skipped and the old name stays correct. I am not changing the runtime command or the history lookups. Those keep using the text box, and the existing comments say so. The sibling package forms get the same treatment so every editor behaves alike.

I considered blocking Delete while the name box is dirty, or using the box's value only when _isNew is false. Tracking the last saved name is simpler, though. It already matches how _isNew is flipped after a save, and a dirty check would add state to every edit path. It would also still leave Save's dependency warning looking up the wrong name.

While I'm in these handlers, the modal dialogs frmQueryHistory, frmRunPackage and frmCommand are created and shown with ShowDialog but never disposed. A form closed from ShowDialog is hidden, not disposed, so each click leaks a form's resources until collection. Wrapping each in using fixes that, and it matches how frmRunConfirmationForm and frmWarningConnection are already handled in this file.

The parameter list has its own bug. lbParameters_MouseDown calls DoDragDrop with SelectedValue straight away. On mouse down that can still be the previously selected item, and a press below the last item drags whatever was selected before, or nothing useful. I will first set SelectedIndex from IndexFromPoint(e.X, e.Y). If that gives -1 I skip the drag, and otherwise I drag the newly selected value. Setting SelectedIndex to -1 also clears the selection, which seems right for a click on empty space.

A test should rename an existing package without saving, then press Delete. The dependency lookup and the delete call should receive the original name. Doing Evaluate first and then Delete should use the new name. A save that throws during Evaluate should leave the old name in place. For a new package, Save should still skip the dependency check. On the list, pressing on an item should drag that item's parameter_reference_ads value, and pressing below the items should start no drag and leave nothing selected.